After a player claims the seventh day of the weekly sign-in, reloading the sign-in panel on the same day wipes the week and treats the player as never having signed. They can then claim day one again right away and get a second reward that day. The completed week should still roll over to a fresh cycle, but the first day of that cycle should only be claimable from the next calendar day. Until then, clicking should say "今天已签到".

When the panel loads and the saved QianDao string is "1,1,1,1,1,1,1", the load code resets it to all zeros and also sets qiandaoTimeStr to "-". Clearing the date removes the record that today was already claimed. The freshly reset week therefore looks claimable, and day one can be taken on the same day the seventh was. The fix is to keep resetting the marks but keep the stored date. The same-day check then still sees today's claim, and the new cycle opens the next day. I'd rather fix this at load than add a special case in the click handlers, because every claim path probably decides "already signed today" from that stored date. I'll also correct the comment above the reset so it describes the new behaviour.

Separately, each claim path marks qiandaodata[qiandaoIndex], shows the "had" item and saves, but it leaves qiandaoIndex on the slot it just filled. That applies to the single-button path and both branches further down. On load, qiandaoIndex ends one past the last day marked 1. To match that, I'll advance it right after SaveQiandaoData in all three places. Otherwise, later logic in the same session probably still acts on the claimed slot.

The test should load a full week and check that the record becomes all zeros. A click should then return "今天已签到" with diamonds still at 20. After the time is set to yesterday and the scene is rebuilt, a click should raise diamonds to 40.